Window transitions in the shogi app are requested with bare integers: SwitchWindow(1, 3) for the main menu, 4 for the game menu, 21 for the save dialog, 7 for rating, 14 for pair play, and so on. The window manager's switch matches on the same raw numbers. This makes call sites hard to read and easy to get wrong, and a mismatch only appears at runtime as the wrong panel opening. Every window request and every handler case should name its target window so the intent is visible and typos are caught.

Right now Menu_Root reaches the save window with SwitchWindow(1, 21) and returns to the main menu with SwitchWindow(1, 3). On the "continue" path it sends the player to the game-setting menu with SwitchWindow(1, 4). The manager's SwitchWindow already stores the requested id as an APP_WND_ID (eCurrentWndId = (APP_WND_ID)nWndId). So the enum exists and is the real vocabulary for windows. The callers and the switch just bypass it with literals. Nothing is broken today; the problem is that a number like 21 only means "save" if you know the mapping.

I'm not going to change SwitchWindow's signature to take APP_WND_ID. That would be the stronger fix, but it touches many call sites, including MyDestroy helpers that pass -1 as a "no window" sentinel, and possibly code I haven't audited. Instead I'll keep the int parameter and cast the named member at each call: (int)ShogiWndMgr.APP_WND_ID.APP_WND_MAINMENU, APP_WND_GAMEMENU, APP_WND_SAVE. In the manager's switch, each case becomes the cast enum member. The values must stay identical. I need to confirm each member's underlying value matches the literal it replaces, for example APP_WND_SAVE equals 21 and APP_WND_RAITING equals 7. Otherwise behaviour silently shifts. The misspelled RAITING name is the enum's existing spelling, so I'll use it as is.

The same replacement has to happen in GameRes, PMenu_Root, DMenu_Root, ControlButton_Root, KakoiSenpoMenuWnd, SavePanelManager and any other caller. The -1 sentinels stay literal. A test should check that each affected menu action still opens the same panel as before. The most useful checks are save, return-to-main-menu and continue-to-game-menu, plus a check that the enum values equal the old literals.